When a team brings its last piece home, the turn is passed on more than once, so the next team in play loses its turn. A finishing team should get no bonus roll, and the turn should pass exactly once to the next seat. This must hold on every device in online games too.

Right now, when a team finishes, the finishing branch calls PostBlueTeamTurn, PostRedTeamTurn, PostGreenTeamTurn or PostYellowTeamTurn straight away. That is there so a win during a bonus roll gives no extra turn. The move still ends through PostMove afterwards, though, and that probably passes the turn a second time, so the next team gets skipped. I plan to remove those direct calls. Instead, when the finishing roll is a 6, I will change diceValue to 7 so the usual PostMove handles it as a normal roll and passes the turn once. That path runs on every device online, so it avoids a separate handoff that only one copy might run. I still need to check that nothing shows diceValue or compares it to 6 in a way a 7 would break.

The test should use Vs3 with the player as Yellow and Green's seat empty. The Blue AI houses its last piece. Red's forced roll of 1 must then move Red's piece into RedHome, which proves Red was not skipped. After that the RedPanel score reads 1 and CurrentTurn is Yellow. In the flow tests, winning as Blue should also leave the turn on Blue behind the end screen, so no AI turn starts.